On the postal address form (FormPostInfo), when a user types a new entry into the grid's blank new row, tabbing from cell to cell, and then clicks the Enter button, the entry is not saved to Post_Address as typed. The registered data should match exactly what was entered, with no lost values and no extra rows.

Right now dataGridView1 on FormPostInfo is a plain System.Windows.Forms.DataGridView. When the user types into the new row and tabs through the cells, the last edit, or the new row itself, is probably still pending in the grid when Cmd_Enter is clicked. So the save does not see it as typed. I could call EndEdit in the Cmd_Enter handler, but that only patches this one button. The project already has PrjStaff2.Ctl.DataGridViewEx, which probably handles key processing and commits edits the way the other forms expect. So I'll switch the designer's construction and the field declaration to that type and leave the form's save logic alone. Whether DataGridViewEx really commits new-row edits on Tab still needs a look.

The test has to copy what a user does. It starts with a fresh database and shows the form. It types PostNo, Sityouson and Tyoumei into the cells at NewRowIndex, sending Tab through ProcessDataGridViewKey after each one and pumping messages. Then it gives Cmd_Enter focus and clicks it. It asserts that Post_Address holds exactly the one row 1000001/東京都千代田区/千代田. Checking for exactly one row also catches values going missing, an empty placeholder row being saved, and the row being written twice.